When the server rejects an order-modify request, the modify command currently completes as if it had succeeded. The caller then cannot tell a rejected modification from an accepted one. A rejection should be reported as a trade error so callers and users see that the modification failed.

In OnMatchedByCmdIdResponse, an execution event with type OrderReplaced, OrderRejected or ClosePosition goes through InvokeDone, and any other execution type is reported as a trade error. That puts OrderRejected on the success path. A broker rejection of a modify therefore looks like a completed modification. I want to take OrderRejected out of that condition so it falls into the existing error branch. I don't want to add a dedicated rejection branch, because the error branch already covers "any other execution type" and that is exactly the intent. I also need to update the summary comment so it says a rejection counts as a trade error.

Some callers may have relied on Done firing for rejections, so the other consumers of this command probably need a look. A test should send an OrderRejected execution event matched by command id and assert that the error path fires and done does not. It should also check that OrderReplaced and ClosePosition still complete normally.